The parade battle base class moves between its top-level steps by passing bare integers such as 2, 14, 30, 31, 40 and 41. Its comments also refer to steps by number, for example "Retire is taken only in step 14". Anyone reading it has to remember what each number stands for, and a typo would go unnoticed. I'd like every step transition and step comparison in this class to use the named step values, with the comments reworded to match. Behaviour must stay exactly the same. This is a readability cleanup that goes along with the same work in the other battle classes.

Right now BattleParadeBase drives its state machine through _setStep with literal numbers. The network receive callback jumps to 2. The stage-in path either starts the pre-stage-in phase or, when _fieldManager.isEncountEnd() reports that every encounter has passed, jumps to 31. The two start-scene controls go to 14 once EventScriptManager stops executing. The end checks and the retire button go to 30. The game-end controls go to 40 once _bNetResultFinished is set, and the result control goes to 41 when _result.Control() returns false. _cbRetire also compares _phase against 14 directly. The numbers carry meaning that only exists in the reader's head.

The sibling classes such as BossBattle are switching to names like STEP_EXEC, STEP_GAME_END and STEP_RESULT. So named step values are probably already declared on BattleBase or somewhere reachable from it, and I should confirm that STEP_LOADING, STEP_EXEC, STEP_GAME_END, STEP_RESUME_END, STEP_RESULT and STEP_FADE_OUT exist and hold 2, 14, 30, 31, 40 and 41. If any of them is missing, I have to declare it alongside the others rather than locally here, so every battle subclass shares one set. I'll substitute the names in place and leave the surrounding logic untouched. Wrapping the transitions in helper methods would also hide the numbers, but it changes more than a mechanical rename should. Using names keeps each call site readable where it stands.

The comparison in _cbRetire needs care. It reads _phase, not the value passed to _setStep. That only works if _setStep stores the step into _phase, which seems to be the case, and comparing against STEP_EXEC keeps that relationship intact. The m_resultFlag value 2 set on retire is a separate value, not a step, so I'm leaving it alone. The same goes for the start-phase and game-end-phase setters, which already use named constants in this file. I'll rewrite the comments that mention "step 14", "step 31" and "step 41" to use the names, so they don't drift from the code.

Since this should be a pure rename, a test should pin down that each transition still lands on the same integer as before. For example, retire pressed during STEP_EXEC sets the result flag to 2 and moves to 30. Retire pressed in any other step does nothing. A resumed parade with all encounters passed goes straight to 31. A result screen that finishes moves to 41. A simple assertion on the numeric values of the named steps would also catch a wrong mapping.